In the graphics settings, turning motion blur or volumetric light off and applying works. Turning it back on and applying does not bring it back. The camera's motion blur stays disabled, the per-object motion blur on things like the phone stays off, and the volumetrics' opaque pass stays off. The effects should come back on when re-enabled and applied, without a restart, so the settings are actually reversible.

In GraphicsConfigure, the camera's AmplifyMotionEffect is only touched when motionBlur is false, so it can be switched off but never back on. The loop over AmplifyMotionObject and AmplifyMotionObjectBase is also guarded by motionBlur == false, and it sets enabled to false. For volumetric light, the switch sets volumetricLights for each quality choice, but volumetricLightForOpaque is probably only disabled in the off case and never re-enabled. The fix is to assign the state directly instead of only clearing it. The camera effect gets enabled = motionBlur whenever it exists. The object loops run every time and assign motionBlur. After the volumetric switch, the opaque pass copies volumetricLights.enabled, with a null check. Adding an explicit re-enable in every on branch is possible, but making the opaque pass follow the volumetric camera keeps the two from drifting apart.

The test scene needs these components to exercise this. The player camera gets AmplifyMotionEffect, HxVolumetricCamera and HxVolumetricImageEffectOpaque, and the phone gets an AmplifyMotionObject. The test sets motion blur dropdown 1 and volumetric dropdown 3, applies, and asserts all three are disabled. It then sets 0 and 1, applies again, and asserts they are enabled again.